The tutorial test for the wharf lesson at level 13 also covers the flowers lesson, using a flowerbed placed directly into the map state. That setup hides whether a flowerbed the player actually buys in the shop grows and starts the flowers lesson, and it never checks what happens to the flowers afterwards. The wharf and flowers scenarios should be tested separately. The flowers test should drive a real purchase from a fresh start, and it should confirm that the planted flowers match the player's level after time passes and the game restarts.

Right now one test, J120_J118_WharfAtLevel13ThenFlowers, starts at state NONE with a flowerbed entity already in the build stage. It levels the player up, finishes the wharf lesson, waits 20 ticks for the flowerbed to grow and reach S.FLOWERS_INIT, then taps three flowers and expects one f_campanula. Because the flowerbed is injected through the entity string, the shop purchase path never runs. Nothing after the lesson is checked either, so a regression in what grows later would pass unnoticed.

I'm splitting this into two tests. J120_WharfAtLevel13 keeps the wharf part and starts with an empty entity string. The J118 test starts from Play.Start(5). It opens the shop, picks the DECOR tab, drags the flowerbed onto Ground, and waits 60 until FLOWERS_INIT. It then checks as before that no TArrow appears at first, that the training window mentions the flowerbed, and that the arrow appears after two OKs. After the three flower taps it waits 1800 so the flowers have time to regrow. The 60 and 1800 waits are my guesses at the growth times and may need tuning against the actual timings.

To pin down the flowers chosen by level, I restart with Play.Restart and collect the hiddenGameObject instances named "flower". Their spriteName values must equal bush_campanula followed by bush_camomile. This needs System.Linq. The order comes from FindObjectsOfType, so it probably follows creation order, and I still need to confirm that is stable. The restart also checks that the flowers survive a save and reload.